The offer callback in SDKIncentMobusi names its argument `url` and the split result `arrays`. Neither name is right. The string carries URL, name and image fields joined by a separator. Naming it after one of those fields misleads readers. The names should say what the values really are, with behaviour unchanged.

Right now OFFER_RECEIVED takes a single string called `url`. It splits the string on `separator` into `arrays`, logs the first three elements, then picks `urlOffer`, `nameOffer` and `imageOffer` out by the DataPos indices. The parameter is not a URL. It is the whole delimited message, and the URL is only one part of it. `arrays` is a plural name for a single string array. I am renaming them to `message` and `parts`. This is part of a small naming cleanup that also fixes misspellings like the Vungle constant and the GetSDKS coroutine.

This is a rename only. The split, the log text, the index lookups, and the calls to LoadImage and the empty-URL check that follow all stay as they are. Both names are local to the method. Probably the native side sends this message to OFFER_RECEIVED by method name, so I am keeping the method name and its single string signature. A quick manual check that an offer still fills all three fields is enough.